The test doc comments name numbered "jobs" ("Jobs 18 and 22", "Job 18:", "Job 22:") from an outside list that a reader of the tests doesn't have. They should describe what each test covers in plain words, with no reference numbers, so the comments read on their own and don't go stale if that list changes.

In Meta2Tests the class summary starts with "Jobs 18 and 22:". The summaries for the spin test and the road map ad test start with "Job 18:" and "Job 22:". Each number is only a pointer into a list that lives outside the code. The rest of each sentence already says what the test does, so the prefix adds nothing a reader can use. The same prefixes appear in the sibling test classes, such as MetaTests, SocialTests, EconomyTests, Economy2Tests, StartTests, MatchJobsTests and the friends tests. I'll strip them there too, so no file is left with stray numbers.

I'll remove just the prefix and capitalise the first remaining word. I won't rewrite the descriptions. That keeps the specifics intact: op 70 types 1 and 2, op 75, the 200 coins from data/roadmapads.json, and levels 1 to 3. The test names and bodies stay as they are. This only touches comments, so the tests should behave exactly as before and no new test is needed. MatchJobsTests keeps its class name, since renaming it is a separate matter.